When an event handler is marshalled to the invoker's context and throws, the caller that is waiting for it never learns of the failure, because the error surfaces on the posting context instead. Handler exceptions should reach the raising thread so callers can see and handle them.

At present the raise method takes `syncObj`, posts a callback through `invoker.Post` that calls `onEventDelegate.DynamicInvoke`, and spins on `QuickBooksInterop.ThreadWaiter.Wait(syncObj, 10)` until `finished` is set. The finally block guarantees the waiter is released, but nothing captures the exception. It escapes on the posting context, and the raiser returns as if the handler succeeded. I want the raiser to fail the same way a direct call would.

I'll catch the exception inside the posted callback, keep it in a local, and rethrow it after the wait loop, still inside the lock. `DynamicInvoke` wraps handler errors in `TargetInvocationException`, so I unwrap to `InnerException` when it is present. That way callers see the handler's own exception type. The `finally` still sets `finished`, so the wait ends either way. Rethrowing with `throw handlerError` resets the stack trace. ExceptionDispatchInfo would keep it, but a plain throw is enough here.

A test should cover three cases. A throwing handler surfaces its original exception type to the raiser, not `TargetInvocationException`. A handler that does not throw still returns normally. The lock on `syncObj` is released after the throw.